The project upgrade code reads badly in several places, which makes it harder to maintain. A variable named ItemGroup actually holds the project root node. Some names are garbled, such as StartCDataatch, depnonattrib and expSorce. A few throwaway temporaries exist only to be assigned once and passed along, including the Include value, the prefixed XML file string and the XPath source string. I want these spots cleaned up so each name says what it holds, with no change at all to how projects are read, upgraded or written. Upgrade output must stay exactly the same.

The aim is readability only, so my rule is that every edit must be behavior-neutral. Projects are converted exactly as before, and the output files are identical. I'm looking at a handful of spots where a local name misleads or is misspelled, or where a temporary adds nothing.

The worst one is in the item-walking code. `this._TempProject.FirstChild.NextSibling` is assigned to a variable called `ItemGroup`. The comment right above it says this is the Project root, and the loop then iterates its children looking for elements named "ItemGroup". Calling the parent node by the name of the children being searched for is confusing, so I'll name it `projectNode`. It's still the same node, reached the same way. Before renaming, I have to confirm that `ItemGroup` as a local isn't used anywhere further down that method body. Only the string literal "ItemGroup" should remain.

In `RemoveCDataSection`, the regex and match-collection names are garbled (`StartCDataatch`, `EndCDataatch`) and oddly capitalized. I'll rename them to camelCase names that say what they are: `startCDataRegex`, `endCDataRegex`, `startCDataMatches`, `endCDataMatches`. The patterns, the `RegexOptions.IgnoreCase` flags, and the loop bodies stay exactly as they are. I'm deliberately not restructuring that method in this pass, because any change to how the replacement runs would be a behavioral change and doesn't belong in a rename. Likewise, in the method that builds a `File` element, `depnonattrib` becomes `dependentUponAttrib`. The attribute it creates is still "DependentUpon", and it is still appended only when its value is non-empty.

The remaining edits inline temporaries that are each assigned once and used once. In the VS2005 branch, `NodeValue` only carries the Include attribute into `getAssemblyNameCLR2`, so I'll pass the expression directly. I need to check that `NodeValue` isn't referenced again later inside that `if(assemblyname != null)` block. When the XML declaration is prepended, `fileString` is declared, assigned, and copied into `fileContent`. Assigning the concatenation straight to `fileContent` gives the same value, and the `StreamWriter` still writes `fileContent` with `WriteLine`. In the version detection, `expSorce` is just the literal handed to `_ProjectNavigator.Compile`, so I'll pass the literal inline. The namespace manager setup and the "n" prefix mapping are unchanged.

I considered going further, for example renaming `FileNode`, `relpathattrib` and `nsmgrd`, or tidying other code I touched. I'm keeping the scope to names that are actively misleading or misspelled, plus the clearly redundant temporaries. Every edit is local to a method body and touches no fields, parameters, or public members, so no other file should need changes. Evaluation order is also preserved. Inlining `node.Attributes["Include"].Value.ToString()` still evaluates it once, at the same point, and would throw the same way if the attribute were missing.

For verification, the compiler catches any missed reference to an old name. Beyond that, the useful test is a golden comparison. I'd upgrade a VS2003-style project (one with a `VisualStudioProject` root and File items with DependentUpon and Link), a VS2005 MSBuild project with references, and a file lacking an XML declaration or containing CDATA sections. The produced output should match byte-for-byte what the current code produces. The test should also pin down the detected ProductVersion and the resolved assembly names so that version detection and reference handling stay unchanged.